The method that starts a new session coroutine is called `Test`. That name reads like leftover debug code, and it misleads anyone who reads the season-end and raid-return paths that call it. Give it a name that says what it does, without changing behavior.

Also tidy the throwaway alpha temporaries in the tutorial flow.

Right now `Test(bool Progress)` does only one thing: it runs `StartCoroutine(NewSession(Progress))`. The other part of the partial `Game` class calls it in three places: with `true` after the weather seed is saved, with `false` after the tutorial checks, and with `false` on raid return before the music fades. I'm renaming it to `StartNewSession`. It stays `public virtual` and keeps the `Progress` parameter, so it's a rename only. Wrapping `NewSession` or inlining the coroutine call would mean touching every caller for no gain.

Because it's virtual, any override or reflection-based lookup by the old name would break. So I still need to search the whole project, and any scenes or UnityEvents that might reference `Test`, beyond the three known call sites. While I'm in the tutorial code, the `float Alpha=1` locals only exist to set `ColorFinal.a`, so I'll assign 1 directly. The resulting color is the same. There isn't a test that could reasonably check this. The point is that the project compiles and that finishing a season or returning from a raid still starts a session.